The quote header screen in WeltaRia fails when a quote has no client info attached yet. Loading such a quote, or picking a customer or contact for it, throws a null reference error where the code reads the previous customer contact or checks the EZOrder web context. Saving the extra header fields also piles up duplicate entries: each save appends a fresh element for every extra field and leaves the old ones in the header XML. I want quotes without client info to load and accept a customer normally, and each extra field to appear only once with its latest value.

Several places read `this.moQuote.clientinfo` without checking it. The security check that decides whether `cboContact` and `contactsControl1` become read-only reads `clientinfo.WebContext` to test for `WebConfiguratorContext.EZOrder`. Three customer-selection paths read `clientinfo.CustomerContact` into `oPrevContact` before calling `SetContact`: the default-customer path, the new-contact path, and the search path that guards on `success`. On a fresh quote `clientinfo` can probably still be null at those points, so each of these reads throws before the customer is ever applied.

I'll guard each read instead of making sure `clientinfo` always exists. Creating an empty client info here would change what the quote holds, and other code might check for null to mean "no customer yet". In the EZOrder check, a null `clientinfo` just means the EZOrder part is false, so only `ValidateSecurity("CannotEditClientInfo")` decides whether editing is locked. That matches the meaning: with no client info there is no EZOrder context. For `oPrevContact`, null stands for "no previous contact". Whatever compares it later, probably in `CallCustomerSet` or the change-detection after it, still needs a look to confirm it accepts null and treats it as a change. I'd expect so, since a first contact is a change.

For the extra fields, the loop over `m_lExtraFields` creates an element named after each textbox's `Tag` and inserts it after the last child of `oQHDataParentNode`, and the comment itself says nodes from earlier saves are not removed. Before appending, I'll drop every existing child whose `Name` matches the tag. I'll walk the children backwards so that removing one doesn't shift the indexes still to be checked. Removing all matches, not just the first, also cleans up quotes that already have duplicates from past saves. The new element still goes at the end, so field order may move, which should be harmless in XML read by name. Anything that relied on the accumulated history would lose it, but that looks unintended.

Tests should load a quote whose `clientinfo` is null. It should show, with contact controls editable when the user lacks the restriction. Then each customer-selection path should run without exceptions and set the contact. Saving the header twice with changed extra-field text should leave exactly one node per tag, holding the latest value. A header that already has duplicates should collapse to one node after a save.